In AddFrame, the "Trycount" value is first computed into a local `res` byte, which is then copied into the row. That local exists only for that one copy and adds clutter. Tidy the method so the column gets the packed value directly, with identical results.

Right now AddFrame declares `byte res = 0` at the top. Later it packs the two low bits of `_mbi`, the ISEO flag bit and the low five bits of `_tc` into a binary string. `Bin2Byte` turns that string into `res`, and `res` is stored in `row["Trycount"]`. Nothing else in the method reads `res`, so the variable is just a pass-through. I want to put the `Bin2Byte(s_mbi + b_ISEO + b_tryCount)` result straight into the row and drop the declaration.

I'm keeping the intermediate strings `b_tryCount`, `b_ISEO` and `s_mbi`, because they name the parts of the bit layout. The stored value is still whatever `Bin2Byte` returns, so its type should not change, though it's worth confirming `Bin2Byte` returns a byte. A regression test should build a frame with known `_mbi`, `_iseo` and `_tc` inputs and check that the Trycount column holds the same packed byte as before.